In the Professional client, if I open the Item Master, switch back to another navigation group such as Vault, and then sign out, an unexpected message box appears during sign-out. Signing out should be quiet: only the main explorer window should remain visible, whichever groups were opened earlier in the session. This matters because the message interrupts a routine action, confuses users, and suggests something went wrong when nothing did. It should be covered by a UI test so it does not come back.

When a node changes in one of the navigation trees, the handler in the framework's tree control looks up the application's ExplorerForm and calls form.Navigate with the node's object. The only guard today is `form == null || !IsHandleCreated`. That relies on the idea that trees of groups that are not on screen never had a handle. The comment says those trees are reloaded too, and that holds on sign-out. The gap is a group that was shown once and then left. Its tree already has a handle and keeps it after the control leaves the window, so it passes the check. On sign-out its reload probably fires the selection event and drives the main view from a tree that is no longer displayed. That is most likely what leads to the message.

I'll add a third condition, `FindForm() != form`. A tree still inside the explorer window returns that form. A tree taken out of it returns null or some other form, and then I return early. A check on Visible is one alternative, but it is less exact for a control that has been detached rather than hidden. Another is to destroy the handle whenever the active group changes, which is more invasive and touches the nav bar's lifecycle. The new check follows the existing intent, that only the tree on screen drives the view, so I'll update the comment to say this.

The test runs the Professional edition. In setup it adds and commits one item through a WebServiceManager, so the Item Master has content. It signs in, activates ItemMasterGroup by its name through the nav bar groups, and waits for ItemMasterControl. Then it activates VaultGroup and posts SignOut. The following OnUi call runs either after sign-out finishes or inside the loop of any modal message. The test asserts that the only visible open form is the ExplorerForm.